The dispensing table code names its multi-axis table modes and node operation types inconsistently. This file switches on XYZBU and XYZAU and tags position dots as groupPositonDot, while related files use other names for the same ideas. The goal is one shared vocabulary. The five-axis modes should be named by the axes they carry, B/C and A/B/C, and position nodes should carry a single position operation type. Then switching on a mode or node type means the same thing in every file, and the code builds against the shared enums.

Right now NewPositionDot builds a parent node per dot tagged OperationType.groupPositonDot. It gives the node X, Y and Z children, and then adds more axis rows based on Mode. For XYZBU it adds B and a U row with a fixed 0 to 360 range. For XYZAU it adds A, B and that same U row. The position-readback switch farther down branches on the same two mode names. In those branches it calls Axis_to_Coord and copies Position.X/Y, B and C into the GroupPosition fields. So this file already treats the extra axes as B/C, even though the mode names still say "U".

The shared enums are being unified. The five-axis modes become TableMode.XYZBC and TableMode.XYZABC. Position nodes use OperationType.Position, the same value the other dispensing files are moving to for position groups and points. I'll rename the cases and the dot's operation type to match. I'm doing the rename in place rather than adding aliases because the other files are dropping their old names too. Keeping a second name would let the vocabulary drift apart again.

I'm keeping the behaviour inside each case as it is. That means the same child rows, the same fixed 0 to 360 range on the U row, and the same fields filled on readback. The row label stays "U", and whether it should read "C" to match the other files' node keys probably needs a look, but that is separate from this rename. Any remaining references to the old enum members elsewhere still need checking so the build is clean. A test should check two things. First, a dot built in XYZBC mode has X, Y, Z, B and U children, and one built in XYZABC mode has X, Y, Z, A, B and U. Second, the dot's operation type is Position.